Checking the grid's top checkbox ticks the rows only some time later, from a background thread, so the bound table changes off the UI thread and callers have to wait. Also, assigning a new table to AllCalendarDataTable does not change what later folder selections show. Both should work.

When the top checkbox is checked and m_SelectedCalendarDT has rows, the handler starts a new Thread that runs CheckAllCheckBox. That method changes the DataTable bound to the DataGridView from a worker thread. This is a cross-thread change to a bound control. It also means the rows are not ticked when the handler returns, which is why the test currently polls with Application.DoEvents. Marshalling back with Invoke would add complexity for no gain, because ticking the rows is cheap. So I call CheckAllCheckBox directly on the grid's thread. The AllCalendarDataTable getter returns m_objAllCalendarDT, but the setter checks and writes m_SelectedCalendarDT. As a result, the assigned table is lost and the selected table gets overwritten. The setter should use m_objAllCalendarDT throughout.

The test should subscribe to RowChanged and check three things: no rows have CheckItem false right after the checkbox is set, the grid cell shows true, and every change event fired on the test's own thread. It should then assign a fresh table containing one appointment to AllCalendarDataTable and call SetCalendarOfSelectedFolder. Only that appointment's subject ("Planning") should appear in the grid. The test file needs System.Threading instead of System.Diagnostics.